ChromeDispersionEval keeps its own private copies of Smoothstep, ToByte, Saturate and Frac, and they duplicate the ones in MeshGradientEval. The two sets can drift apart, and then the effects would quantize or clamp differently. One shared set of these helpers should serve both evaluators, with unchanged pixel output.

Today MeshGradientEval and ChromeDispersionEval each declare private static Smoothstep, ToByte, Saturate and Frac with the same bodies. The chrome evaluator uses them for edge coverage, the bevel slope, the sheen phase and the premultiplied BGRA byte writes. Both ToByte copies truncate rather than round, and the doc comment says so. Both Smoothstep copies divide by edge1 - edge0 with no guard. Only the MeshGradientEval copy carries a comment warning that equal edges give infinity or NaN.

I'll widen the MeshGradientEval helpers from private to internal and delete the chrome copies. The chrome call sites will then go through MeshGradientEval, which keeps the same assembly as the boundary. A separate math utility class would also work, but reusing the existing, documented versions is the smaller step. Lerp can stay private because the chrome code doesn't call it. A test should check that chrome output is byte-identical to before, in particular that ToByte truncates (0.999 gives 254, 1.0 gives 255) and that Smoothstep(-1, 1, edge) behaves the same at the outline.